The system facts view stays empty until a fresh collection finishes, and when parts of that collection time out it shows the thinner result. Cached facts should appear at once on startup, and a partly timed-out run should leave the last fuller facts on screen.

Right now nothing in the main view model loads system facts at startup the way LoadPcPartsAsync loads PC parts, so the SystemFacts property has nothing to show until the facts are collected. The SystemFactsCollector on the services object probably already offers LoadCached and CollectAsync. The collector keeps whichever snapshot knows more in its cache. So I fill SystemFacts from the cache straight away, await CollectAsync, and then re-read the cache on the UI thread through OnUi. If I assigned the CollectAsync result directly instead, a run where parts timed out would replace fuller facts with thinner ones.

For edge cases: on a first run with no cache, LoadCached gives null, so SystemFacts starts as null and afterwards I fall back to the collected facts. I fire the method as a discarded task from the constructor, next to LoadPcPartsAsync. I still need to check that the view handles a null SystemFacts. A test should pin down three things: cached facts appear before the collection finishes, a partial collection keeps the fuller cached snapshot, and an empty cache ends up with the fresh result.